Several test classes each keep their own private copy of the "boot the client against a test server, optionally tweaking the player's start state first" routine. The copies drift: the dungeon tests wait for the dungeon reward list, the world tests for the main player, and the boss tests inline it all. The shared boot helper takes no setup and waits on a fixed sleep loop. I want one shared boot that accepts an optional start-state setup and waits reliably for login to finish, so every test uses it.

Right now the shared Boot in GameTest starts a server, boots the launcher and waits for curMainPlayer. It then spins 40 short sleep-and-step iterations and hopes the rest of the login data has arrived. That hope is the reason the dungeon tests carry their own BootWith. It takes a setup action for server.Player and waits until dungeonMng.haveGetRewardList is non-empty, because the dungeon data can land after the main player. WorldTests has a near copy that waits only on curMainPlayer, and the vip boss test inlines the whole sequence.

I'll give the base Boot an optional setup parameter. It is applied to server.Player before Start. I'll replace the fixed loop with a wait on a condition that marks the end of login. The worn equipment is the last login data, so waiting until inventoryMng.EquipDictionary.Count > 0 covers everything before it, including the dungeon lists. I prefer that to keeping per-class wait conditions, which are the real source of the drift. Then DungeonTests can delete BootWith. OpenChapters passes its possibly-null setup straight through, and the other tests call Boot() or Boot(p => ...) directly. Callers that passed an empty lambda simply pass nothing.

Edge case: if a test's setup empties the player's equipment, the new wait would never finish. That is worth checking in the server's default player data. The existing dungeon tests, especially the in_team one and the ready-list one, should still pass on the shared boot. That shows the new wait condition really does cover the dungeon data they used to wait on.